The zombie component factory is hard to read and easy to misconfigure. Its lookup tables key each component variant on bare integers with nothing saying which variant a number means. Several factory methods also give their parsed arguments misleading local names. The look factories call both values "width" and "height" corrections, and the slime factory calls its two values a debuff time and a debuff power, which is not what those components use them for. I want the table entries and argument names to say what they mean, with no change to how any existing stage data is parsed or which component gets built.

Today the factory is a nested dictionary. The outer key is a component category: 1 for movement, 2 for health, 3 for size, 4 for look, 5 for death and 6 for specificity. Each inner dictionary maps a variant number to a maker method. All the inner keys are literals like 1, 2 or 3. Nothing in the table says that look 2 is the status-transform look or that specificity 3 is the slime. The stage data, the hooks that insert special zombies, and anyone reading this file all have to remember those meanings.

I plan to replace each inner variant number with a named constant on the shared Constants class, named by category and variant (for example ZOMBIE_COMPONENT_LOOK_TRANSFORM and ZOMBIE_COMPONENT_SPECIFICITY_SLIME). This matches how StageSystemManager is moving its bomb and gift special indices onto Constants. It also matches how ZombieDieBomb is dropping its raw 1024 layer mask for Layers.ZOMBIEMask. The one hard requirement is that each constant keeps the exact value its literal had. The data tables are plain integers, so any drift would quietly build the wrong component or none at all. An enum would read better, but the parsed data is int, and the dictionaries are typed on int. Constants let me keep those types and the parsing untouched. I am leaving the outer category keys as literals for now. That is a smaller step I can take later.

The second problem is the argument naming in the makers. MakeLookBasic parses two floats and a type, then passes the floats into ZombieLookStandard as "widthCorrection" and "heightCorrection". ZombieLookStandard compares against an m_percentage and tracks a damaged state, so the values are probably a percentage threshold and a duration. I will name them percentage and duration. MakeLookStatusTransform feeds ZombieLookStatusTransform, where the two floats are probably the time spent transforming and the time spent not transforming. MakeSpecificitySlime labels its values debuffTime and debuffPower. ZombieSlime probably uses them as the time in slime form and the time in normal form. I still need to check each constructor's parameter order, so the new names match what the class actually does with each position. These are renames only. The argument offsets, the parse calls, the 0.0f defaults and the order of values passed in all stay the same.

While I am in the look makers, I will also drop the throwaway local that holds StageSystemManager.instance and call GetLookByType through the null-conditional directly. The behaviour is unchanged: a missing manager still yields a null look information, just as before.

The same cleanup touches neighbouring files. AleadyDamaged on ZombieLookStandard becomes AlreadyDamaged, and its only caller that I know of, in ZombieHpNormal, has to follow. I should search the project for any other caller before renaming it. The misspelled probability locals in StageSystemManager are local, so they need no coordination. Constants must gain every variant value this table references, or the build breaks.

A test should pin the mapping itself. For every category and variant pair that existed before, the lookup should still return the same maker. Feeding a fixed argument array should produce the same component type with the same values in the same positions. In particular, slime and both look variants should get their first float from offset and their second from offset + 1. A quick check that each new constant equals its old literal would catch any accidental renumbering.